The instruction that pushes the flags onto the stack saves only the low status bits (0, 2, 4, 6, 7) as an 8-bit value. The trap, interrupt, direction and overflow flags are lost. It should save those as well, as a 16-bit value, so that a program restoring its flags gets them all back.

Right now Execute builds toStack by testing bits 7, 6, 4, 2 and 0 with FlagsConfig.GetBitFlag, sets each one at the same position with Utils.SetBit, and calls PUSH.PushData with a size of 8. That is effectively only the low byte of the flags register. Bits 8 to 11 (trap, interrupt, direction, overflow) never reach the stack, and an 8-bit push has no room for them anyway. I'll keep the existing bit-by-bit style and add a short loop over bits 8 to 11. They sit at contiguous positions, so a loop is clearer than four more if blocks. Then I'll push with size 16.

Bits 1, 3, 5 and 12 and up stay unset, as before. Whether bit 1 should read as 1 is a separate question I'm leaving alone. The matching pop of the flags probably still reads 8 bits and ignores bits 8 to 11, so it needs a look so that push and pop stay symmetric. A test should set the overflow and direction flags, push, and check that the 16-bit value on the stack has bits 11 and 10 set and the low status bits unchanged.